The native buffers for the traffic management config, filter and filter-list records are allocated with hard-coded byte counts (48, 24 and 28). Nothing ties those numbers to the actual layout of the structs. If a struct grows, or is laid out differently on another platform or build, the buffer ends up the wrong size and writes can run past it. The allocations should always match the real size of each record type.

Right now the NBMOptions constructor allocates mTrfMgmtConfig with Module1.AllocZeroed(48). The NBMClientApp constructor does the same for mTrfMgmtConfig and mTrfMgmtConfigSetting, then allocates mFilters with 24 bytes and mTrfMgmtFilterList with 28. The comment "48 bytes are set aside for one trf_mgmt_config record" shows these literals are meant to be the sizes of one record. But they are only assumptions. Any pointer-sized field or change in padding would make them wrong, and the code would silently under-allocate. I am replacing each literal with sizeof of the pointed-to type, cast to ulong to match what AllocZeroed takes. The code is already unsafe, so sizeof on these unmanaged structs is available.

I considered named constants instead, but they would drift in the same way the literals can. sizeof keeps the allocation in step with the struct definition automatically. I should check that each struct's managed layout really matches the native one (explicit or sequential layout, packing). If it does not, sizeof could disagree with what the native side expects.

I should also check whether anything else copies or zeroes these buffers using the old numbers. Any such place needs the same treatment. A useful test asserts that sizeof(trf_mgmt_config), sizeof(trf_mgmt_filter) and sizeof(trf_mgmt_filter_list) equal the sizes the native API expects, so a layout mismatch fails visibly.